Upgrade navigation in NavigateHelper breaks in two cases. It can crash when the player holds the lower-tier material but has no record of the cost item. It also treats gear combining as possible when the player holds fewer of the source gear than are needed. Both cases should be handled gracefully, and combining should only be reported when enough gear is actually held.

In the material path, costItem comes from Root.Instance.UserInfo.GetMaterialItemByID. Nothing checks it for null. When haveItem is found, the branch uses costItem anyway, so a player without that material record hits a null dereference. The smallest fix is to require both haveItem and costItem to be non-null before taking that branch, and to update the comment that currently admits the gap. I still need to check what the else path does when costItem is null, so the outcome stays sensible and not just crash-free.

In the gear path, the method returns false only when haveItem is null, so holding one piece counts as enough even when needCount is larger. I'll also return false when haveItem.bundleCount is below needCount. Tests should cover three cases: a null cost item with a held lower tier, gear held below needCount, and gear held exactly at needCount, which must still succeed.